Some string assignments in the layout expression functions `_Upper` and `_Lower`, and in the image storage code that sets `FileName`, cast values that are already strings to `string`. The casts add noise and likely trigger analyzer warnings. Remove them without changing behaviour.

In `_Upper` and `_Lower`, I evaluate the first argument. If it is null I use `string.Empty`, otherwise `r.ToString()`. Both branches of that conditional are typed `string`, so the outer `(string)` cast does nothing. The code then returns null for an empty result and otherwise returns the upper- or lower-case invariant form. The image code does the same thing when it assigns `FileName = (string)fileName`. That cast is probably redundant too, since `fileName` is presumably already a string there, but I should confirm its declared type before dropping it. If it were `object`, removing the cast would fail to compile.

I am removing only the casts and leaving the logic alone. That keeps the null-to-empty handling and the rule that an empty result becomes null. I could rewrite the conditional as `r?.ToString()`, but that would make a null `r` give null instead of `string.Empty`. The gain is not worth the behaviour question. The existing tests for `_Upper` and `_Lower` with null, empty and mixed-case input should still pass unchanged.